The exception argument of `IL2CPP.il2cpp_runtime_invoke` is declared as pass-by-reference, but it only ever carries a result back: the native side reports a thrown exception through it and never reads a value from the caller. Its declaration is becoming an output parameter. That makes the contract clear and lets the compiler check it. Every wrapper that calls the invoke, including the `ControllerTemplate` property getters here, must keep building and behave as before. Exceptions must still be rethrown as managed exceptions. Zero pointers must still map to null, and boxed `Vector3` results must still be unboxed.

Each `ControllerTemplate` property getter follows the same pattern. It declares `nint exc = default` and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the non-null native `this` and a null argument array, passing `exc` by `ref`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. The getters that return an `IControllerTemplateAxis` map a zero result to null and wrap any other pointer in a new wrapper. The `Vector3` getters (`position`, `positionPrev`, `rotation`, `rotationPrev`) unbox the result and copy the struct out.

The need comes from the invoke's declaration. The last parameter is an output slot: the native runtime writes an exception pointer into it, and nothing flows in. Declaring it `ref` tells readers and the compiler that the caller's value matters, which is misleading. The declaration is moving to `out`. Once it does, every `ref exc` argument becomes a compile error, because C# requires the argument modifier to match the parameter. The work in this file is therefore to switch each call to `out exc`. The other wrappers that change alongside it get the same edit, including the `DPad` getters, the constructor wrappers in `UpdateLoopHandler`, `DelegateHolder`, `ControllerMapEntry`, `ControllerBinding` and `NativeObjectProxy`, and the small invoke helpers. Beyond those, every other call site in the project needs a search so none is missed.

The code offers two tempting alternatives. One is to keep `ref` and add a second overload taking `out`, but C# does not allow overloads that differ only in `ref` and `out`. The other is to use `out nint exc` inline declarations and drop the separate `nint exc = default;` lines. I am deliberately not doing that. The comment above the `position` getter says `exc` must start at zero so that `RaiseExceptionIfNecessary` raises only for a real failure. For an `out` argument to a native call, I should not assume the marshaller or the native side zeroes the slot when no exception occurs. Keeping the explicit zero initialisation preserves that guarantee whatever the native code does on success. For the same reason, the surrounding code stays untouched: the zero-to-null mapping, the unboxing and the order of checking the exception before using `result`.

One edge case is the set of unboxing getters. They never check `result` for zero before calling `il2cpp_object_unbox`, and they rely on the native getter always returning a boxed value. This change neither fixes nor worsens that behaviour; it is outside this task and may deserve its own look. Another is the constructor wrappers elsewhere, some of which name the exception variable `ptr` or `intPtr`. The edit there is purely the modifier, and their variables are likewise still initialised to `default` before the call.

What else has to change is every remaining caller of `il2cpp_runtime_invoke`. Any caller still passing `ref` will fail to build, so a full build is the main check that nothing is left behind. Hand-written code outside these wrappers that calls the invoke probably needs the same edit.

A test should confirm four things. A getter whose native method throws still surfaces a managed exception. A getter whose native method succeeds does not raise, which is the zero-initialisation concern. An axis getter returning a zero pointer still yields null. A `Vector3` getter still returns the unboxed value.